Clicking the get-data button sometimes goes ahead even though the form failed validation. It also goes ahead when the start date, end date, branch or warehouse is left empty. It should stop in both cases, so no query runs on bad or missing input.

The guard in getDataBarButtonItem_ItemClick returns only when Validate() succeeds and at least one of startDateEdit, endDateEdit, branchLookUpEdit or sourceindexLookUpEdit has a null EditValue. That is backwards. When Validate() fails, the handler keeps going. When Validate() fails and a field is also null, the code below calls EditValue.ToString() and probably throws a NullReferenceException. The comment above the guard states the same wrong logic, so it needs rewriting too.

I am rewriting the condition as "not Validate(), or any of the four values is null, then return". Short-circuiting keeps Validate() as the first call, and every ToString call further down can only run on non-null values. A failed parse still leaves DateTime.MinValue or 0, which the comment already notes. I am not adding checks for that here. Tests should cover four cases: a failing Validate stops the handler, each null field stops it, all four present with Validate true proceeds, and the previous null crash does not happen.